In the statement import wizard, the step that matches accounts from the file shows empty rows. The account name and details lines are blank, the hint about what a new account would be called never appears, and the account picker has nothing to work with. Ticking "не грузить" probably does not reach the row item either, so the name line and picker do not react. Each row should show the account's label and caption and the suggested new-account name. Its picker should be bound to that row's account choice, and the skip tick should disable the picker and hide the name.

The row template ШаблонСчёта in МастерВыписки is built in code. It is a FuncDataTemplate<object>, and its bindings are plain string paths: "Название", "Подробности", "ИмяНовогоСчёта", "ВыборСчёта" and "!Пропустить"/"Пропустить". Because the template is untyped, nothing checks those names against the real row type. A path that does not exist only produces a binding error at runtime and leaves the target at its default. The items in СчетаФайла expose the picker state as Счёт; the existing test already reads с.Счёт!.Выбранная. So at least the picker binding points at a property that is not there, and the other paths probably are stale names from an earlier version of the row model as well.

The fix is to point every path at the row item's current properties. The bold title uses Метка, the dim second line uses Подпись, and the "новый счёт получит имя «{0}»" line uses Предложение. The ПолеВыбора DataContext uses Счёт. The skip flag becomes НеГрузить in all three places: the negated visibility of the name line, the negated IsEnabled on the picker's StackPanel, and the TwoWay IsChecked on the checkbox. I should confirm these names against the row class before relying on them. I could switch to a typed template or compiled bindings so renames break the build. That would be a larger rewrite of this code-built template, though. The direct fix is to make the strings right and add a test that would have caught this.

All three uses of the skip flag have to move together. If only the checkbox moved, the tick would write to the right property while the name line and picker kept listening to a dead path, or the reverse. The comment next to the checkbox names the property, so it should say НеГрузить too. The StringFormat, the column layout and the CharacterEllipsis trimming for the fixed 220 column stay as they are.

For the test, the existing wizard test already puts МастерВыписки in a window on the account step and calls UpdateLayout. After that, I will assert that some visual TextBlock shows "40817810000000000001". That text probably comes through Метка or Подпись, and it can only appear if the row bindings resolve. The test then clicks "Завести недостающие" and checks that every row's Счёт has a Выбранная, as it does today.